When the kiosk viewer launches its browser with the sandbox turned off, nothing checks that the command line still carries the full set of restrictions and points only at the local viewer service on the configured port. A regression there could go unnoticed, so a test should catch it.

The viewer service tests already cover the supervisor refusing to start when the configured BrowserPath points at a missing browser. In that case the supervisor reports ViewerBrowserConstants.NoBrowserFailure. They never look at the argument list that would be handed to a real browser. The sandbox-off case matters most, because then the arguments alone keep the browser confined. I want the test to assert that ViewerBrowserArguments.Build, given the kiosk root, the loopback URL on kiosk.Port and the sandbox disabled, produces arguments that ViewerBrowserArguments.FenceComplete accepts for that same port.

I am adding this to the existing no-browser test. It already has a kiosk with its root and port, so I can reuse them instead of building a new fixture. This checks the argument set directly and needs no launched browser, so it stays stable on machines without Chrome. I still need to look at what FenceComplete treats as complete, and at what each boolean flag passed to Build means, before I rely on this check. What the test must pin down is that the flag list is whole and that the only address it carries is the local service on that port.